Another test fixture also makes measurements straight on the scale, and that leaves the Measure page's waiting form open after its tests. Only the page's own measure thread closes that form. Every fixture that measures should leave the UI clean when it is disposed, so that later tests start from a known state.

Right now the scale tests' Dispose plugs the device back in. If Common.Measureing is still set, it fetches the "MeasurePanel" page from the Content container and calls its non-public CloseWaitingForm through reflection, passing an empty string, before disposing the UI. This only works because this one fixture knows the trick. A second fixture's Dispose just calls Program.Plug(true) and ui.Dispose(), so its stray waiting form stays up.

I'd rather not copy the reflection block into the other fixture. Instead I'll move it into an internal static helper on this class, CloseMeasurePagesWaitingForm, and call it from both Dispose methods, each time after Plug and before ui.Dispose, matching the current order. The Measureing guard stays inside the helper, so fixtures that didn't measure are unaffected. A test should confirm that after either fixture is disposed, no waiting form remains and Measureing is not left set. Whether CloseWaitingForm actually clears the flag still needs a look.